The code that syncs a product's set memberships compares the old and new set lists with hand-written nested loops and a shared `found` flag. It is verbose and hard to follow. I want it to read simply as "add sets that are new, remove sets that are gone", with exactly the same behaviour.

Right now, when `ProductSets` is non-null and non-empty, the code fetches the old set sequence numbers through `ProductGroupXREF.GetSetSeqNums`, falling back to an empty list. It then runs two nested loops. Each one resets a shared `found` flag and scans the other list for a match. Any new set not in the old list gets `AddProduct`, and any old set not in the new list gets `RemoveProduct`, with results collected in `opResponse`. All of that logic is just a membership test, so I'll replace each inner loop with `Contains` on the list and drop the `found` variable completely.

Behaviour should not change. Both versions compare ints by equality, and the order of Add calls and then Remove calls stays the same. Duplicates act the same way as before: a repeated new seq num that is missing from the old list still triggers `AddProduct` twice. The empty-old-list fallback is kept, so every listed set is still added. I'm leaving the linear `Contains` as it is rather than switching to a HashSet, because these lists are probably small. A test should check mixed overlap, an empty old list, and that no calls are made for unchanged sets.